The stat calculation in the player class is hard to read and easy to break. The rebirth count lives in a local variable with an unclear name, `tempAsh`. The per-school bonuses are chosen by switching on the school cast to an integer, with bare case numbers 0 to 5. The only hint of which school each number means is a Chinese comment.

I want this block to read plainly: a clear name for the rebirth count, and cases that name the school directly. Every bonus value and threshold must stay exactly as it is today. Anyone tuning balance should be able to see which school gets what without cross-referencing numbers.

Today the method casts `rb` to an int called `tempAsh` and uses it three times. Above 1 it adds 384 to `allPoint`. Above 0 it applies percentage multipliers to hit rate, crit, attack, defence, max HP and dodge, depending on the school. Above 2 it grants flat elemental attack and defence, also depending on the school. Both school switches run on `(int)art` with cases 0 to 5. The first switch labels those cases only through the comments 少林, 星宿, 天山, 明教, 慕容 and 丐帮. The second switch's comments describe the elemental stones rather than the school. So a reader has to hold the number-to-school mapping in their head, and a reordered enum would silently misassign bonuses.

I'll rename `tempAsh` to `rebirth`, since that is what the value represents. I'll also switch on `art` itself and use the `Art` members ShaoLin, XingXiu, TianShan, MingJiao, MuRong and GaiBang as case labels. I'm matching on the enum rather than introducing named int constants, because `art` is already being cast, so it is probably already an `Art` value. Matching on it directly removes the cast and lets the compiler check the labels. The school-name comments in the first switch become redundant and can go. The stone comments in the second switch still add information, so they stay.

The one real risk is the mapping. I still need to look at the `Art` declaration and confirm that ShaoLin through GaiBang correspond to 0 through 5 in that order, with no explicit values that differ. Otherwise the switch would hand bonuses to the wrong schools. Any default branch and all multiplier values and thresholds stay untouched. A test should compute stats for each school at rebirth 1 and at rebirth 3 and assert that the results equal the current outputs.